Several spots in the pen-drawing and multipen tool handling code cast values to the type they already have: a float cast to float, `Math.Sqrt` results cast to double, and `targetTool` cast to `UC_multipen_tool_2` with `as` again and again. These casts add noise, make the hit-test and interpolation expressions harder to read, and trigger redundant-cast warnings from the analyzer. I want these spots cleaned up so the code reads plainly, with exactly the same drawing, hit-testing and color-tool toggle behavior as today.

Three places have casts that do nothing. When a pen starts drawing, `thick` is already a float built from `multiPenWidth * scaleFactor`, and then `width` is set to `(float)(thick)`. In the tool hit-test, the code reads `Canvas.GetBottom(targetTool)` and `targetTool.Visibility` directly, but writes `(targetTool as UC_multipen_tool_2)` every time it needs `Height` or `colorTool`. In the curve interpolation, the three segment lengths are `(double)Math.Sqrt(...)`, and `Math.Sqrt` already returns a double.

The casts on `targetTool` are the only ones that need thought. Once the casts are gone, the code reads `targetTool.colorTool` directly, which only compiles if the declared type of `targetTool` already exposes `colorTool`. So I expect the compiler to confirm that `targetTool` is probably declared as `UC_multipen_tool_2` already. In that case, an `as` to the same type returns the same reference. It can only yield null when `targetTool` itself is null, and in that case the earlier `targetTool.Visibility` check would already throw. So removing the cast does not change any null-handling path.

One subtlety I still need to check is `Height`. The old code reached `Height` through the `UC_multipen_tool_2` reference, and the new code reaches it through whatever `targetTool` is declared as. If that is the same type, the member lookup is identical. If `UC_multipen_tool_2` hid `Height` with `new` and `targetTool` were declared as a base type, the result could differ. Since `colorTool` resolves without a cast, the declared type is almost certainly the concrete control, but I will confirm the declaration before relying on it. The hit-test point is `penPos.X / scaleFactor` and `penPos.Y / scaleFactor` minus `(Height - t_bottom - targetTool.Height)`, so any change in which `Height` is read would shift the hit point. That expression is worth a careful look.

I am not taking the alternative of storing the cast result in a local variable once at the top of the branch. That would also remove the repetition, but it would keep a cast that does nothing and add a name for no reason. Plain member access on `targetTool` is simpler and matches how the surrounding lines already use it.

The numeric cases carry no risk. Removing `(float)` from a float gives a bit-identical result. `Math.Sqrt` takes and returns double, so dropping `(double)` changes nothing in `ratio_p0_to_p1`, `ratio_p1_to_p2`, `ratio_p2_to_p3`, or the ratio that guards against a zero denominator. The ellipse bounds and the interpolated points will be computed exactly as before. No other file needs to change, because no signature or public member is affected.

Tests should pin down that behavior is unchanged rather than check anything new. For a given pen position, scale factor and tool placement, the hit-test should pick the same visual. Tapping the `penButton` image while `colorTool` is hidden should make it visible and return true. Tapping any other image while `colorTool` is hidden should return false. Tapping an ellipse should raise the click only when `colorTool` is visible. For drawing, the first-point ellipse should have the same bounds as before for a given `multiPenWidth` and `scaleFactor`. The interpolation should produce the same points for a fixed set of four input points, including the case where p0, p1 and p2 coincide and the ratio falls back to 0.